When I switch between boards on the leaderboards screen and later reopen it, it always starts on the default board and not on the one I was last looking at. It should reopen on the board last viewed, remembered separately for each game, so players don't have to page back every time.

Right now, starting a query sets the menu heading from leaderboards[currentBoard].title and calls FOCAL_Lanlevex.LeaderboardBeginQuery with the board's name. Two paths do this: the friends query (type 0) and the global query (type 1, with queryRadius). Neither path records which board was chosen, so the selection is lost when the menu closes. I plan to write the board's name into FOCAL_Lanlevex.lastScoreboard, keyed by GameControl.selectedGameId, in both query paths. That way, whichever path a board change goes through, the choice gets stored. I'm keying by game id because each game has its own set of boards. A name could be stale from one game to another, and the per-game key stops that from happening.

Storing the value is only half of it. The code that opens the menu and picks currentBoard probably needs a look, to make sure it reads this entry back and falls back when there is none. A test should open the board in one game and move right, then switch to Asteroids and check that its heading is the default. Then it should return and check that "Space Duel One Player" is restored.